The factory overrides in the Mongoose EWS server class cast each newly constructed processor to the return type it already converts to implicitly. For example, `(GetValuesProcessor) new MongooseGetValuesProcessor()` repeats the type that the override signature already states. These casts are noise. They make the factory methods harder to read, and analyzers flag them as redundant. They can also hide a real type mismatch, since an explicit reference cast may compile in cases where an implicit conversion would not. The factory methods should return the new processors directly and behave exactly as they do now.

Every `Create...Processor` override in this server class builds a Mongoose-specific processor and puts an explicit cast in front of it, converting it to the declared return type. That type is either a plain base such as `ForceValuesProcessor` or `RenewProcessor`, or a closed generic base such as `GetAlarmEventsProcessor<EwsAlarmEvent>` or `GetHistoryProcessor<EwsHistoryRecord>`. If each `Mongoose...Processor` class derives from the matching base, the conversion is implicit and the cast does nothing at runtime. It is only clutter.

The cast is more than cosmetic. C# allows an explicit cast from a non-sealed class to an unrelated interface at compile time and only fails at runtime. So if someone later changes the base class of one of these processors, or changes the generic argument in a base like `GetNotificationProcessor<EwsNotificationItem>`, the cast could hide the mistake until the server actually creates that processor. If I return the `new` expression directly, the compiler checks the inheritance for every factory, and that is the check I want.

Another option would be to keep the casts but switch to `as`, or to add a shared generic helper. Both are worse. `as` would turn a mismatch into a null that shows up much later, and a helper adds indirection to twenty-odd one-line methods that gain nothing from it. Returning the constructed object directly is the simplest form, and the method signatures already document the types.

The main thing to check is that each Mongoose processor really derives from the base named in its override's return type, with the same generic arguments. Some might implement the base only through a different intermediate, or might derive from a base closed over a different event or record type. In that case dropping the cast will produce a compile error, and that error is the point. I probably need to open the processor classes, especially the generic ones for alarm events, alarm history, history, notifications and updated alarm events, and confirm their declarations. If any fail, I fix the inheritance rather than bring the cast back. Behaviour does not change: the same concrete types are created, and nothing else in these methods changes.

The same redundant-cast pattern probably appears elsewhere in the project, for instance in the processor classes or in code that builds EWS result types. It is worth cleaning those up in the same pass so the style stays consistent. Each one still needs a look, because a cast that narrows a type, or that picks an overload, is not redundant and has to stay. I only remove casts where the source type already converts implicitly to the target.

For tests, a small check can call each factory through the base server API and assert that the returned instance is the expected `Mongoose...Processor` type and is not null. That pins down that every request kind still gets its Mongoose implementation. The compiler already guarantees assignability once the casts are gone, so the tests mainly guard against a future edit wiring the wrong processor into a factory.